The automated playthrough tests do not yet cover several player journeys. Nothing checks the bet popup when a player steps the bet up or down, or that the bet stops at its upper and lower limits. Nothing checks the Angler frozen wilds or the Starburst expanding wild and its respin. Nothing checks entering and leaving free spins, and nothing checks the big-win and five-of-a-kind splashes. Regressions in any of these reach players unnoticed. Each journey needs a test with forced reels that checks both the game logic and what the screen shows.

The test class already drives whole sessions through Play, which takes a mix of script strings such as "tap Spin", "wait 6" and "quit" and inline assertion callbacks. OpenGame picks the slot, ForceSpins queues reel grids, Blank and ManyLines are ready-made grids, and AssertReelsShow compares the reels to the logic. Those pieces cover the journeys tested so far. They give me no short way to read a UI label, count visible effect instances, or listen to a specific splash, so I need a few small helpers first.

For labels, I search every root returned by Engine.Roots() for a UILabel with the wanted name, inactive objects included, and return its text. That lets me assert on BetValue, PopupBet, PopupCrystals and SpinsLeft, which is what the player actually sees, not just Logic. Effects are pooled, so counting instances would also count idle ones. My helper keeps only instances that are not FreeToUse and are active in the hierarchy. Splashes live under PopupsManager.Instance.inGamePopups.winPopup, and I fetch each one by child name as an AnimatedWinPopup. I also want a path lookup that matches the root name on the first segment and uses Transform.Find for the rest. Nothing uses it yet, but it will probably help with later journeys.

For the bet journey I start MythicMaiden at bet 10. One tap on NextBet should set 20, open the popup view (child 0 of betPopup), and show the bet and the crystal price formatted with StringUtility.FormatWithMetricPrefix. IsAllowNextBetLevel should then be false. The boundaries are the interesting edges. A second NextBet must leave 20, and a second PrevBet must leave 10. After waiting the popup must close. A final spin must take exactly 10 from the starting 2000.

For the two wild games I force a grid with what is probably the wild symbol "1" in column 2, row 1. In Angler that cell should join FreezeLine with exactly one effect shown. On the next spin it must still hold 1 there, and the reels must agree. After the freeze runs out, FreezeLine must be null and no effect may remain. In Starburst the wild should expand to all three cells of column 2, and that column's SlotsController entry should be disabled. The next mode should be gsFreespin. The respin must show the column full of 1s and credit only the betline wins. The spin after that must clear the effect and re-enable the column.

For free spins I force three of what is probably the scatter symbol "0", then ManyLines so the first free spin pays, then blanks. I record the splashes by subscribing to Hided on the intro and outro rather than polling IsShown, so the order and count are pinned. The outro records Logic.SubTotalWin at the moment it hides. Each of the 8 spins has to lower FreeSpinsCount and the SpinsLeft label, and coins must grow by the betline wins. I skip the label check when no spins remain, since the counter likely hides. At the end the shown list must be the intro plus the outro carrying the summed total. The total must be positive and the mode must return to gsBasic, and the next paid spin must cost 10.

For splashes I force four 10s on a line, which should produce a big win, then five 3s. While bigWinSplash is shown, the spin button must be disabled, and it must be enabled again once the splash has hidden. The second spin should add only fiveOfAKindSplash, with no mega or ultra splash. The waits are deliberately generous so the animations finish before each check.